Two things need fixing. First, the upgrade feedback is too thin. "upgrade speed" only says the level went up. It does not say what the level gives or what it cost, and the terminal gives no way to see current upgrade levels or the price of the next step. Second, the default drone health has been raised. Players whose config still holds the old default of 5 should get the new default once, while anyone who deliberately sets 5 afterwards keeps it.

Right now the terminal confirms an upgrade with just "Upgraded speed to level 1". I want that message to state the effect and the price, as in ": +15% speed (-100 credits).". I also want an "upgrades" command that lists each upgrade as level over max, with the next tier's effect and cost, for example "speed 1/5 - next +30% speed: 200". I'm extending the existing drone scenario in GameTests, right after the speed purchase, so both strings are pinned against real state and not a canned fixture.

The health default changes from 5 to 10. A stored value of 5 is ambiguous: it could be the old default or a real choice. So the migration has to happen exactly once. I'm keeping a config version entry and recording the prior value separately, so the migration is traceable. The test writes a config with only MaxHealth = 5 and checks that loading gives MaxHealth 10, legacy 5, and version 1. It then sets health back to 5, saves, and reloads, to prove the migration does not fire a second time and overwrite the user's choice. I'm using a unique temp file per test so runs don't collide.